The storageAcceleratorCredentials field (id 10934252) is declared as a string in its field descriptors, but it actually carries an IdName object. Because of this, the credentials can't be read or written as the structured value they are. The field should be described as a message, matching how the other message type treats it.

Right now, storageAcceleratorCredentials with id 10934252u is described in two places as PrimitiveType.STRING. One is the lookup path, under the case-2 switch by fieldId. The other is the allFields list. An existing comment admits the value is really an IdName object and is only described as STRING. So anything driven by the Fdef metadata probably treats an object as a flat string. That would mean it fails or loses the nested id and name. The fix is to declare PrimitiveType.MESSAGE in both places. The lookup and the full list have to agree, or callers get different answers depending on which path they use. I'm keeping the isRepeated and other flags as they are, both false.

I'm updating the comment to say it is MESSAGE now, not a deliberate STRING. Other code may rely on the STRING typing. That includes serializers, any code that builds the object from the field, and the other message type the comment mentions. That code still needs a look. A test should check that both the by-id lookup and the allFields entry report MESSAGE for 10934252. It should also round-trip an IdName value through this field.